The message and data-add conversion code is cluttered with casts that convert values to the type they already have, such as a uint cast to uint and a byte cast to byte. Readers reasonably assume a narrowing or sign change is going on when none is. Please tidy these assignments so only conversions that are actually needed remain, with behaviour unchanged.

In the data-add setup, `u32Val` is declared `uint` and `u8Val` is declared `byte`. They are then cast to `(uint)` and `(byte)` again before being stored in `StartByte` and `Len`. Those casts are plainly no-ops. In `SetGARRAVEXMessage`, `ID` is cast to `UInt32`, `FrameType` to `byte`, and `SendType` goes through `(byte)` and then `GARRAVEX.SendMode`. The types of `ID`, `FrameType` and `SendType` are declared elsewhere in the file. Before I drop those casts I need to confirm that `ID` is already `UInt32` and `FrameType` and `SendType` are already `byte`. If any of them is an int or a string-backed property, removing the cast either breaks compilation or quietly changes a narrowing conversion. So the compiler is the first check.

For `SendType` I keep the enum cast, because a byte does not implicitly become `SendMode`. Only the intermediate `(byte)` goes. The comment that 0 and 1 must match the enum values still applies, so it stays. The `TryParse` fallbacks to 0 are not affected. A test should build a message from known `ID`, `FrameType` and `SendType` values and check that `nMessage_Id`, `nFrame` and `SendType` come out identical. It should also check that `StartByte` and `Len` parse the same as before, including when parsing fails and the value is 0.